When the deluxe mode is bought through the in-app shop, the Menu's deluxe button keeps its old label instead of switching to "Get a Free Game". Only the saved deluxe preference flips it. A completed shop purchase should change the label straight away, just as the saved flag does.

In ChangeTextForDeluxe, the label counts as owned when either PlayerPrefs "BuyDeluxeMode" is 1 or ShopManager.Instance.IsItemBought("Deluxe") returns true. In that case it shrinks the font object to a 0.40 scale and sets the text to "Get a Free Game". The shop side appears to name this item "Delux", the same as the Menu button. So the lookup under "Deluxe" probably never matches, and only the prefs flag ever switches the label. The fix is to ask the shop for "Delux" and to correct the comment so it names the same key. I would rather not rename the shop item to "Deluxe", because other code probably relies on "Delux" and that would be a larger change. I still need to check that nothing else asks the shop for "Deluxe".

A test should start the Menu scene with the deluxe product owned but the prefs flag unset. It should then read the text under the "Delux" object and expect "Get a Free Game". With nothing owned and the flag unset, the label should not change.